Deleting a supplier payment puts the money back on the supplier and cash account balances, but the purchase invoice it paid keeps its amount paid and stays marked Paid. The purchase should show the payment as gone and no longer count as Paid.

Today, DeleteAsync in the supplier payment repository undoes the save only partly. It adds @amount back to supplier.currentbalance and to the cash account, and the comment says plainly that the purchase's amountpaid and invoicestatus are left alone. After deleting a payment that fully paid a purchase, the invoice still reads Paid with the full amount settled, so it no longer matches the ledger. I'll run an update on purchase through the same command, before the supplier update: subtract @amount from amountpaid, and where invoicestatus is 2 (Paid) set it to 0. Any other status stays as it is; I don't want to guess at partial states. A payment can have no Purchase, so @purchid gets DBNull, which matches no row and makes the update do nothing. I'll also rewrite the comment.

The register test should pay the purchase's full 24 so that it is marked Paid. The backup sum then becomes 74. After the delete, the test should assert that the purchase has AmountPaid 0 and status Unpaid.